Several popup controls (the limit text box, the search boxes, the entity combo tree) each carry their own copy of the code that hooks the host window's Deactivated and window-level PreviewMouseDown, so the popup closes on deactivation or an outside click. The copies have drifted apart. I want one shared, consistent behaviour: follow the current host window while loaded, and release it when unloaded.

Right now each control keeps its own window field and its own attach and detach pair. LimitTextBox sets up Loaded and Unloaded lambdas in its constructor, skipping the attach in design mode, and also attaches from OnApplyTemplate. The search box uses a single HookWindow(bool) that is driven by a shared Loaded/Unloaded handler. SearchBoxEx has AttachMainWindow and DetachMainWindow. EntityComTreeCtl subscribes with PreviewMouseDown += rather than AddHandler. The logic is the same in all of them: detach from the old window, call Window.GetWindow, subscribe if the result is non-null, and clear on detach. Because it is copied, any fix has to be made four times. I'll move it into a small class in WPFCtl.Common that owns the window reference and the two delegates, with Attach, Detach, and an AttachWhileLoaded that re-subscribes Loaded and Unloaded idempotently (remove, then add), since OnApplyTemplate can run more than once.

In LimitTextBox the constructor now only adds the pasting handler and builds the hook, and OnApplyTemplate calls AttachWhileLoaded. This means the Loaded/Unloaded wiring now depends on that branch of OnApplyTemplate running. The old design-mode check on Loaded also goes away, so I still need to check what guards that branch. EntityComTreeCtl keeps its own Loaded path and calls only Attach and Detach. Tests should check three things: re-applying the template doesn't double-subscribe, unloading stops reactions to the old window, and reloading into a different window follows the new one.